The backup location field on the delayed-delete control corrupts paths that contain characters such as &. These characters come back HTML-encoded (for example as &amp;), both when the value is read and when the saved location is shown again. The location should be shown and returned exactly as the user typed or stored it, so saved backup paths stay correct.

Right now the backup location property HTML-encodes in both directions. The setter writes Encoder.HtmlEncode(value) into txtBackupLoc, and the getter returns Encoder.HtmlEncode(txtBackupLoc.Text). The comment there admits that & comes back as &amp;. The load path does the same thing when it fills the box from the stored document's Path attribute. So a path goes through encoding each time it is displayed and read, which probably compounds (&amp;amp;) over repeated saves. The text box is a value holder, not raw HTML output, so the text should stay as it is. I'll drop the encoding in the setter, the getter and the load, and do the same where another page fills txtBackupLoc through FindControl from the DELETESITELOCATION personal info.

I'm not changing the missing-Path NullReferenceException. That's a separate issue. A test should round-trip a path containing &, <, and quotes through the property and through save-and-reload, and confirm the value comes back unchanged.